Two checks in the Example scene tests are too loose, and one does not fit what the scene does. The frog test waits eight seconds and then only checks that some bonus sound played and that the frog is spinning. It never checks that the first bonus kicks the frog upward or that it spins the right way. The scrolling-background test decides whether a piece jumped while off screen by asking the renderer whether the camera can see it, which is fragile. Its starting positions also ignore the frames that have already run. I want both tests to check exact, position-based behaviour.

Right now the frog test calls "wait 8" and then looks through everything printed for any line starting with "[sound] bonus". It also checks that the frog's Rigidbody2D has a non-zero angularVelocity. After eight seconds several bonuses may have been hit, so these checks say nothing about what one bonus does. I'll poll in steps of 0.03 seconds, up to 300 times, until the first bonus sound appears. Then I run one more step so the kick has reached the body. After that I assert that velocity.y is above 1 and that the sign of angularVelocity matches the bonus that made the sound. A bonus2 sound means clockwise, so a negative sign; any other bonus sound means positive. If no bonus sound comes within the loop, kick stays null and the test throws. That is an acceptable loud failure.

The checks for elem_f1 and bonusf2 still need time to pass, so I add a "wait 2" before them. I should confirm that the shorter total time still lets those objects appear.

The background test first expects sky1 and sky2 at exactly 1 and 9 after "wait 0.1". The pieces are already moving by then. The comment I'm adding counts 0.1 seconds as three frames at 2 units a second, so sky1 should be at 1 − 0.2, and sky2 should sit 8 further right, checked to 3 places. The jump check takes a visibility snapshot from IsVisibleFrom(Camera.main) before each step. Whether a renderer counts as visible depends on camera and culling state, not on the scroll logic, so I'll use geometry instead. Each piece is 8 wide, so its right edge is x + 4, and the view's left edge is −3. A piece whose x increased must have had a right edge at or left of −3 after that frame's move from its previous x. I check that with per-piece steps of 3/30 for f1 and f2 and 2/30 for the sky pieces, and a 1e-3 tolerance. It must also land 8 beyond its partner. Any piece that did not jump must still have its right edge past −3.

The test should keep the count of exactly 5 jumps over 300 steps. Together these pin down both when a jump happens and where the piece lands.